The test scenes for the deli and pizza kitchens set up their own state: each passes a hand-written list of upgrade field names and forces every one to level 1. This skips the step the game runs when a level is chosen on the map, so the tests do not start from the state a player would see. The lists can also drift from the real fields. Each kitchen should load its pan and dish counts and its upgrade levels the way the game does: from saved progress, at level 1 when nothing is saved.

Today `Level(level, params string[] ups)` looks up each name on `GameSetting` by reflection and sets it to 1. `Deli` and `Pizza` each pass a long list of names. That list mixes real upgrade fields like `Meat7Up` with counts like `Round_Pan_Num` and `Dish_Bugger_Num`, and `Pizza` also slips in `FoodID2`, which is not an upgrade at all. If a name is renamed or mistyped, `GetField` returns null and the setup fails. More importantly, none of this goes through `LevelScreen.SetData`. That is what the map's level popup uses to write the restaurant's counts and saved upgrade levels (defaulting to 1) into the statics the kitchen reads. So a saved upgrade can never show up in these scenes, and the tests are checking a state the game never produces.

I'll drop the name list and call `LevelScreen.SetData()` right after setting `Num_Levels`. The order matters, because `SetData` probably picks the restaurant from the level. I also need to check that endless mode is off in tests, since in endless mode the `SetData` methods overwrite `Num_Levels`. `FoodID2 = 1` moves into `Pizza` as a plain assignment. `Pizza` still sets `Square_Pan_Num = ovens` after `Level`, so the requested oven count wins over whatever `SetData` writes. `Deli` reads its pan and dish counts after `Level`, so they now come from `SetData` too. The dessert scenes and the upgrade tests need the same treatment. Tests should pin two things: with nothing saved, each upgrade comes out at 1, and a saved upgrade value reaches the kitchen.